The team module is unimplemented. `TeamMode.IsLeader` and `TeamControl.ChangeMap` both throw, and the client never stores the team info the server sends. Because of this, the daily-dungeon list cannot tell whether the player leads a team. A leader who picks a dungeon also cannot move the team to that map. Both should work.

Right now `TeamMode.MyTeamInfo` is never assigned. `IsLeader` and `ChangeMap` both throw NotImplementedException, so any daily-copy selection path that asks about the team crashes. The server already sends a PTeamInfo message, and I'm adding `leaderId` and `minLvl` to it. I'll give `TeamControl` a `Listen(GameClient)`, the same pattern `MapControl.Listen` uses, and register it at startup next to the map listener. The handler stores the message and raises DataUpdate(4), so views can refresh the way they do for other mode updates.

`IsLeader` has to handle a player with no team, so it returns false when `MyTeamInfo` is null. Otherwise it compares `leaderId` against `MeVo.instance.Id`. `ChangeMap` just sends a new PTeamChangeMapReq carrying the map and level range. It doesn't touch local state; the server's next PTeamInfo does that.

A test should form a team on the server first. It should then check that a leader's second selection changes the team's map, and that code 4 fires when the team info arrives.